Today, when a standing character's dying, floating or fighting state changes, the state machine's handler throws a not-implemented exception. I want the character that is standing to switch to the stand pose that fits its new condition, so that it uses the fighting stance while it is fighting.

Right now UEObjFSM has three hooks: OnDyingStateChanged, OnFloatingStateChanged and OnFighingStateChanged. Each one only throws NotImplementedException. Any caller that signals one of these flag changes crashes. Even if that didn't happen, a standing character would keep the wrong idle animation. All three changes need the same response: if the current state is the stand state, it should replay its stand action. So I'll route all three through one private helper. It checks that curState is non-null and that its idState is STATE_STAND, then calls curState.OnEvent_Stand(). When the machine has no state, or is in some other state such as moving, the helper does nothing. That state presumably picks the right pose on its own later.

For this to have any effect, UEHostStateStand.OnEvent_Stand has to actually replay the stand pose. It currently just returns PROCESSED. I'll make it call mHostPlayer.PlayStandAction(false, false), which should choose the fighting pose while the player is fighting. Other standing states may still need a look for the same gap. A test should cover three cases: in the stand state, toggling any of the three flags replays the stand action. In a different state, toggling does nothing. With no current state, nothing throws.